Several classes in the AcciseAuto namespace each have their own copy of PreparaNomeFlusso. Each copy keeps the chosen two-digit sequence number in a local variable, and every copy names that variable differently. In this file it is called Prog. The names elsewhere include NumeroProgressivo, numeroDocumento, NumeroEsitoEAD and ProgMax. This makes it hard to read the copies side by side or search across them. The variable should have one consistent, descriptive name in every copy, and behaviour must not change.

In this PreparaNomeFlusso, a loop over j builds candidate names in CartellaDestinazione. The first name that does not exist becomes NomeCompletoFlusso, and j is stored in the local Prog. Prog is then formatted with ToString("00") between the stem from GetFileNameWithoutExtension and ESTENSIONE_FIRMA. ESTENSIONE_RISPOSTA goes before it for the reply name and ESTENSIONE_ESITO for the outcome name. The logic is fine. The trouble is the name: Prog is terse, and the sibling copies call the same value something else each time. ProgMax and NumeroEsitoEAD even suggest meanings the value does not have.

I'm renaming the local to NumeroProgressivoFile here and in each of the other copies. It is a plain local rename, so nothing outside the method depends on it. I considered pulling the duplicated name-building into one shared helper, since the copies clearly repeat each other. But one copy gets its number by parsing the extension with int.TryParse rather than by looping over existing files. Merging them would change structure and risk changing behaviour. A consistent name is the smaller, safer step.

Edge cases stay as they are. If no free name is found, the variable stays 0. The format stays "00". A comment in another copy mentions the variable by name, so that comment needs the new name too. The remaining copies that are not yet updated still need a look to make sure none keeps an old name. A test should pin the generated reply and outcome names, such as the .D and .J names built from the stem and the sequence number, so that they come out identical before and after the rename.